Two local variables in the attachment filtering code are misleadingly named. The result of the visibility check is called as if it meant "hidden", and the raw attachment bytes are named after a content ID. This makes the logic easy to misread, so both names should say what they hold. Behaviour stays unchanged.

In the attachment match check, the local that holds the return value of IsVisibleAttachment is named isHidden. It is then ANDed straight into result with the size rule and the two filename filters. The comment beside it says the check passes when IsVisibleAttachment returns true, so the logic is correct and only the name is inverted. A reader could easily "fix" it by negating it. Further down, the size code reads MAPI property 0x37010102 through PropertyAccessor.GetProperty and uses its Length as computedSize. The comment there calls it the byte length of a binary property, yet the variable is named contentIdValue. That suggests a content ID string, which has nothing to do with size.

I will rename these to isVisible and attachmentData. Both are pure local renames, with no change to conditions, the null check, or the fallback to Size in the catch path. No other code refers to these locals, so nothing else needs to change. The existing tests for attachment filtering and size computation should keep passing unchanged. New behaviour tests are not needed beyond confirming that.